The recipe slot binding loop in the manufacture UI gives its cached-listener variables meaningless names: action, action2 and action3. A reader has to trace each one back to its dictionary to tell whether it belongs to the submit, select or deselect event. That makes the remove-then-re-add logic easy to misread or break during later edits. The variables should be named for the event they belong to, and runtime behaviour should stay exactly the same. The same cleanup of numbered and placeholder names is wanted across other UI code.

For each entry in _slots, the loop looks up a previously cached delegate in _cachedSubmitEvents, _cachedSelectEvents and _cachedDeselectEvents. If one exists and is non-null, it removes that delegate from the matching SubmitEvent, SelectEvent or DeSelectEvent. It then stores a fresh lambda that captures the slot and adds it as a listener. The logic is sound, but the out variables are called action, action2 and action3. The numbering hints at an order and says nothing about which event each one serves. In code whose whole purpose is pairing the right cached delegate with the right event, that is where a copy-paste slip would hide.

I want to rename them submitAction, selectAction and deselectAction, matching the dictionary and event they pair with. I considered pulling the three near-identical blocks into a helper. That would change structure around the lambda capture, which the existing comment about capturing the slot rather than a loop index explicitly relies on. A pure rename keeps the change trivially reviewable.

Each variable is scoped to the enclosing foreach body rather than to its own if block, and the three new names are distinct, so they cannot collide with each other. The same pass covers temp in SetTabIndex, which becomes previousIndex, and the numbered amount and weight variables in the delivery item selection, which become soloAmount, plusOneAmount and plusOneWeight. No test should need to change. Existing behaviour around re-binding slots, meaning no duplicate listeners after calling the binding twice, is the thing worth keeping covered.